The emulator's Modbus TCP slave answers every request from the site's data store, whatever unit id the master addresses. A master therefore cannot read a DC system's alarms and data. It also cannot write a DC system's coils to run its controls, such as opening or closing the battery LVD. The slave should treat units 1 to 4 as the first four DC systems by id, as the 0.1.0.84 change log describes, and any other unit as the site. This lets a Modbus master supervise and command each DC system, not only the site.

Today ModbusTcpSlave's OnRequestReceived takes the site from the compas globals, points DataStore at site.ModbusDataStore and refreshes it with EquipmentModbusSlave.UpdateModbusDatabase. OnRequestApplied runs ExecuteModbusCoil on the site after any coil write. The request's SlaveAddress is never read, so every unit id maps to the site. I want one place that turns a unit id into an equipment. For an id of 4 or less, it looks the id up in EnergySystem1.DicoDcSystems. Anything else falls back to the site. Both partial hooks would call it. I prefer this to creating separate slaves per DC system, because the existing hooks already swap DataStore per request and the listener stays single.

Swapping DataStore per request becomes a problem once it changes between requests. Two connections could interleave, and one request could read or write another equipment's store. So ServeRequest has to hold a lock around the received, apply and applied steps. Also, a DC system's data includes values that are not floats, probably its counts, and UpdateModbusDatabase would throw on them. I'll catch the exception and log it to DebugStringsExceptions, so the request is still answered from whatever the store holds. That is better than dropping the connection. Widening UpdateModbusDatabase itself still needs a look later.

Edge cases: a unit id of 1 to 4 whose DC system does not exist yet falls back to the site, which is acceptable. Unit 0 also goes to the site, since the lookup simply misses. The existing site test used unit 1, which now names a DC system. It must move to a unit above 4, such as 100. Its coil-write part belongs in a new DC-system test.

The new test waits until site 1's MCU 101 has become DC system 1, with its proxy present and control 11 in TableControl. It then reads the date from unit 1's input registers to show the store is served. Writing coil address 10 (control 11) should set ForceOpenLvd on the battery, and reading the coil back should show it cleared once the control runs. Writing address 11 (control 12) should clear ForceOpenLvd again.